Reopening the master-detail dialog for a page that already has a relation shows it blank, and pressing Okay then loses or spoils the saved relation. The dialog should show the existing relation on every opening, and Okay should keep it intact.

In FormMasterDetail_Load, the combo boxes' Items are cleared and refilled first, and only afterwards are their DataBindings cleared. On a second opening, the bindings from the first opening are still attached to RecordDetail. Emptying TxtDetailTable and the other lists therefore pushes empty values into the relation, because OnPropertyChanged writes each pick at once. The dialog then shows nothing and Okay saves the damage. Saving and restoring the relation around the reload would only hide this. I'd rather stop the old bindings before touching the lists. That means moving the block that clears DataBindings ahead of the Items.Clear calls. Clearing alone is not enough on Mono, where cleared bindings still write, so StopBindings has to run on all seven controls first.

The test should open the dialog a second time and capture TxtDetailTable.Text. It should press Button1, then assert that the text was "orders" and that RecordDetailRelation still reads "List,View" before publishing. I'll also check that the published page carries no ">icon</template>", because the added button has no icon.